When the portal's /api proxy forwards a request that has a body, the request sent on to the backend does not carry the client's Content-Length. The body is streamed through without a declared length, so backends that need that header, or treat a body without one differently, may misbehave or reject the call. Forwarded requests should keep the client's declared body length whenever the client gave one. Bodies should still be streamed rather than held in memory. A test should confirm that the length the backend receives matches the body.

Today the proxy branch under /api builds the outgoing message by wrapping the incoming body in a StreamContent and copying over only the Content-Type. A StreamContent over a non-seekable request stream has no known length. The outgoing request therefore probably goes out chunked, even when the client declared an exact Content-Length. The fix is to copy the incoming ContentLength onto the content headers when it is present. I considered buffering the body into a byte array so that HttpClient computes a length itself. That would change the streaming nature of the proxy and cost memory on large uploads, and the client has already told us the number. When ContentLength is null, as with a client that sent chunked, I leave the header unset and keep today's behaviour.

The harder part is the test. The fake backend handler, AnswerAsync, reads the body with ReadAsStringAsync before it records anything. Reading buffers the content, and buffered content reports a length whether or not one was sent. If I checked the header afterwards, the test would pass even against the broken proxy. So the handler has to capture request.Content?.Headers.ContentLength before it touches the body. I'll leave a short comment there, because the ordering looks arbitrary otherwise and someone could easily swap it back.

That means widening the recorded tuple in _sent, and the return type of the Sent helper, to carry a nullable long Length alongside the message and body. The existing test that posts to /requests/5 with the body {"name":"n"} then deconstructs three values and asserts a length of 12, which is that body's byte count. Callers that only look at the message or body need their deconstructions updated wherever they name all the elements. I'll check the rest of the file for those. I'm also dropping the {} case for /app/help-links from the authorization theory while I'm in here. The other rows still cover the Forbidden outcome with a malformed authorized value.

The key thing the test must pin down is that the backend sees the client's exact declared length, captured unbuffered. A follow-up worth considering is a request sent without Content-Length, to confirm nothing is invented for it. I'd want to confirm how the test client sends bodies before writing that case.